The public NoAudioOnCameraException wrapper keeps its message and inner exception only on the internal exception it wraps. Callers reading Message or InnerException on the public object get the default text or null. The public exception should report the same message and inner exception as the internal one it wraps.

Right now the internal constructor that takes a Lantedor.Sdk.Media.NoAudioOnCameraException only stores it in NoAudioOnCameraExceptionInstance and calls the base constructor with no arguments. The (message, innerException) constructor chains through it, so the data sits only on the internal object. The (message) constructor is different: it calls base(message) directly and never creates an internal instance at all. I'll have the internal constructor pass instance.Message and instance.InnerException to base, guarding against a null instance. I'll also route the single-message constructor through the wrapping path with a null inner exception, so every public constructor leads to one place and keeps both objects consistent. The comment on the two-argument constructor needs updating to match.

SdkMediaException gets the same base call, and other wrapper exceptions probably need a look too. A test should construct the wrapper each way and assert that Message and InnerException match the wrapped instance, including when the internal constructor gets a null instance.